Stage 2010102's wave 5 is gated on map event 2701. The TankBattle2 scene has no trigger that raises that event, so the wave can never come in normal play. Today only the test makes one by hand. The map should carry that trigger itself, so driving into it brings the wave.

RegisterBattle registers TankBattle1, TankBattle2, TankBattle3, SteelArena1 and Fort1 all with the same BuildBattle, so every battle map is built alike. Stage 2010102 runs on TankBattle2, and its wave 5 waits for event 2701. The event test fills the gap by building its own GameObject with a MapEventTrigger whose eventID is 2701, which hides the fact that the scene never provides one. I'll take TankBattle2 out of the shared list and register it with a lambda that calls BuildBattle and then adds an "EventTrigger" object. That object gets a BoxCollider with isTrigger set and a MapEventTrigger with eventID 2701. A flag or parameter on BuildBattle for every map would be heavier than a single map needs.

The collider has to be a trigger, or the tank would be stopped by the object instead of entering it. I'm not setting a position yet, so it probably sits at Make's default, and that needs a check against where the tank spawns. The test should stop creating its own trigger and find "EventTrigger" by name. It should check that wave 5's tank (GenerateTankKey(5, 1, 1)) is still absent after running the loop before entry, then drive into the trigger and assert that the camp appears at tank_create_position 4.